The cable attributes read in this code (cable type, length and cross-section) are looked up through FTConst members with opaque, meaningless names. Nobody can tell which attribute is meant without checking the constant definitions, which makes mistakes easy. They should be referred to by readable names that say what each one is.

When this block handles an FTComponent, it fills ct, cl and cla by calling GetAttributeValueOrDefault with FTConst._f3ff1_, _f3ff3_ and _f3ff2_. From how the constants are used elsewhere, these are probably cable type, cable length and cable cross-section, but the names themselves say nothing. The lookup works; the problem is only that the code cannot be read or checked. I'm giving these constants descriptive names, DKICableType, DKICableLength and DKICableCrossSection, in FTConst itself. I'm not adding local aliases here, because other places read the same keys: the predefined item list with "~TabElectricCable" and the AutoAttributeDisplay arrays. Each of those has to use the new names too, or it won't compile.

It is easy to get the mapping wrong here, since ff1, ff2 and ff3 are not in type/length/cross-section order. The constant values must stay the same so stored attributes keep resolving. A test should read a component's cable type, length and cross-section and check that ct, cl and cla come out the same as before the rename.